When porting PIZ_tabVariazioniPrezziExtra-style data with the "all tables" option, the query configured for the table is not reliably applied, so the wrong set of rows can be uploaded. The configured query should filter the rows, and having no query should still mean "all rows".

In the `CloudPortingType.AllTables` branch, the rest service builds a `PIZTabVariazioniPrezziExtraPortingService` from the `_optionManagerIdentifier` field. It then looks up the table's query through `OptionManagerIdentifier`, a different member, and matches `AllTables_PortingTables` entries on `TabellaDUE == tabellaDue`. If that member is not the same object as the field, or is unset at this point, which is probably the case, the lookup yields null. `GetAllId` then runs unfiltered even though a query is configured.

I will read the configuration from `_optionManagerIdentifier`, so the query and the porting service come from the same identifier. I could instead build the service from the property, but the field is what gets passed to the service, so the field is the safer single source. The null-conditional chain stays in place, so a missing `TableConfig` or an unconfigured table still passes null, as the comment promises. A test should check two things. When the field holds an entry for `tabellaDue`, its query reaches `GetAllId`. When there is no entry, null is passed.